The Mobotix persisted connection stops receiving IP Notify messages after one bad client. If a camera or any other peer connects to the receive port and then sends nothing, or resets the connection, the listener never accepts another connection. Later alarm notifications are then lost with no error logged. The listener should drop such a client after a reasonable wait, log what went wrong against the device, and go on accepting and handling the next connection. Failures while handling a message that did arrive should also be logged, not end the listening.

The accept callback checks `_isRunning` and that the listener is still bound. It calls `EndAcceptTcpClient` and reads the stream in 256-byte chunks until `Read` returns 0. It then writes a warning event with the received text and, if alarm updates are enabled, pushes a device state update. Only after all that does it close the client and set `_doneEvent`. The accept loop probably waits on that event before it begins the next accept. So anything that stops the callback early blocks all later accepts. A silent client keeps `Read` blocked forever because the stream has no timeout. A reset throws an `IOException` out of `Read`, which skips both the close and the `Set`. Any exception from the logging or state-update calls does the same.

I will put the whole body, including `EndAcceptTcpClient`, inside a try block. The catch logs through `_communicationDetails.Logging.LogError` with the device info. A finally closes the client, if one was obtained, and sets `_doneEvent`. For silent peers I set `ReadTimeout` to 10000 ms, which turns a stall into an exception that the same catch handles. I could instead set `_doneEvent` right after the accept and let the next accept run alongside the read. That would change the one-at-a-time design the event implies, and a stalled client would still hold a thread and a socket forever. Keeping the reads serial with a bounded wait is the smaller change.

Some edge cases remain. `ReadTimeout` applies to each `Read` call, so a peer that trickles bytes can keep the connection open longer than 10 seconds. That is acceptable here. If `EndAcceptTcpClient` throws, `tcpClient` stays null, which is why the close uses a null check. When `_isRunning` is false, the callback still does nothing and does not set the event, just as before. Errors go to the plugin logger, not to the device event log, because they describe transport failures and not camera events.

The test should start a persisted connection on a free port with alarm updates off. It opens one client that stays silent, one that closes with a zero linger (a reset), and one that sends a single byte. It should then wait until three "Error" lines appear, one for each client, including a "type initializer" failure from handling the message. That result proves the listener kept accepting after both the stall and the reset. The stale class summary in the test file, which claims no client ever connects, goes away.